When the editor starts, it counts its own welcome text as unsaved work. Closing it, or dropping or opening a file before typing anything, brings up a "save changes?" prompt. Only text the user has actually edited should trigger that prompt.

Right now InitializeEditor assigns the welcome markdown to markdown_text.Text. That raises TextChanged, which sets isModified. Nothing clears the flag until an open, save or new document, so a fresh window already looks dirty. I plan to reset isModified to false right after the assignment and refresh the status bar. Suppressing the TextChanged handler during setup is the other option, but the handler also starts the preview timer, and the welcome text still needs a preview. Clearing the flag afterwards leaves that path alone. I also need to update the isModified doc comment so it reflects the new behaviour.

The drag-and-drop test depends on the old behaviour. Its comment says the welcome text counts as modified, so the drop asks first. After the fix, that test has to make a real edit to markdown_text before dropping. That way it still checks that one prompt appears and that No opens the file without saving. A separate test could also pin down that a fresh editor reports itself as unmodified.